The first "uni win" window slot shows the wrong artwork. It currently displays the same bar graphic used for GBARP rather than its own win image, while slots 2–4 show their own art. The first win window should show its own image, like the others.

Right now the sprite loader fills sprite[GUNIWIN1] from "window/barp". A comment above the assignment already notes that GBARP loads that same file further down. Its siblings GUNIWIN2 through GUNIWIN4 load "window/uniwin2", "window/uniwin3" and "window/uniwin4", and the loose slots follow the same numbered naming. So the first win slot is clearly a path mistake, and I'll point it at "window/uniwin1" so it matches the pattern. I'll also drop the comment, since it only described the mismatch.

The fix only works if a "window/uniwin1" sprite asset exists under Resources. If it doesn't, Resources.LoadAll returns an empty array, and whatever indexes sprite[GUNIWIN1] would probably fail. So I still need to check that the asset is present, and add it if not. GBARP should keep loading "window/barp" untouched. A test should assert that the GUNIWIN1 entry is non-empty and that it comes from the uniwin1 sheet, not barp.